Tests can't currently play the game the way a player does. They can't boot from Title and type commands such as taps, frames and swipes to reach a level and act in it. Level behaviour like scoring, kills, shadows, level end and achievements therefore goes untested end to end. The tests should drive the game through the same command path a player uses.

Today the GameTest constructor points PlayerPrefs at a temp file, resets the Engine and calls Scenes.Register itself. The console host's Main does the real start: it registers scenes, hooks SceneLoaded and Saved, loads Title, runs one frame, and then handles each typed line inline, with try/catch around Command. None of that can be reached from a test. I'm splitting it in Program into a static constructor for the one-time registration, a Boot method, and a per-line Play method. The base class can then call those directly instead of rebuilding the start sequence, so the tests and the host can't drift apart. Because Program's static constructor now registers scenes, the test base stops calling Scenes.Register. That registration probably only needs to run once, and a static constructor guarantees that.

On the test side I'm adding three helpers: Play for a list of lines, StartAndPlay to boot first and then play, and Named to find an object by name, which also reaches objects whose renderers are disabled. There's one edge case: Play throws away the quit result, which is fine for tests. The level tests should pin down the score and kill count after a flick, the loss of hit points on a hit, that the shadow stays put until launch, that stars, score and points are saved at level end, and that the twentieth-kill achievement plays only once.